The terrain generator has picked up clutter that makes it harder to read and review. Several closing braces carry stray trailing comments naming other scripts. The doc comment on displayTerrain still says it runs about once a second from LanderControl, and that may no longer be true. Some helpers build throwaway locals, keep copies that are never used, or do casts and arithmetic that serve no purpose. I'd like the file tidied so the comments are accurate and the code says what it does. Generated heights, meshes, colliders and landing-pad placement must come out exactly the same.

This is a readability pass, not a behaviour change, so my rule is that every edit has to give identical output. Several methods (the one that calls lander.terrainGenerated, getRandomPos-style helper, getHeight, and the Debug.Log in displayTerrain) end with trailing markers like "//LANDER.CS" or "//LanderControl.cs". They seem to record which other script calls them, but they say nothing to a reader and go stale quietly. I'll drop them. The displayTerrain summary is worse, because it says the method runs every second or so from LanderControl. As far as I can tell it is now driven every frame from UIControl. I still need to confirm that caller before I rewrite the summary to say so, since a wrong doc comment is worse than none.

In the per-chunk height loop, newHeight is set to 0 and then overwritten at once. The store indexes posHeight with chunkNum + generateRange even though chunkIndex already holds that value five lines up. I'll assign perlinOctaves(chunkIndex, posIndex) straight into posHeight[chunkIndex, posIndex]. The index is the same value, so the heights are too. In the interpolation step, casting frequency to float is redundant because the numerator is already cast to float and the division is float anyway. The result does not change.

The triangle builder copies the loop counter into loc and never changes it. Using index directly removes one name without touching any arithmetic. The loop still runs while index is below triangles.Length / 2 in steps of 3, and the floor triangles are still offset by floorStart. The winding order of both the surface and the floor triangles stays as it is.

generateChunkCollider gets the most cleanup. It allocates _verticesCollider with the full vertex count and fills it in the loop, but only ever returns _floorCollider. The only use of the bigger array is its Length, which equals _newVertices.Length. I can drop that array and read the length from _newVertices. I'll also rename the returned array, since "floor" is misleading: it holds the surface points, then the last floor vertex, then the first floor vertex, and that closes the polygon under the chunk. The branch order has to stay the same. The first check is index below half the length, then index equal to the last vertex, then index equal to half the length. That keeps the mapping identical, including the odd case where half the length equals the last index. Vertices between the first floor point and the last are still skipped.

The landing-zone z offset, -1f * 0.01f, becomes -0.01f. The existing comment about drawing the pad just in front of the terrain still explains it, and the float value is the same.

Nothing else should need to change, because every public signature stays the same. To verify, I'd generate terrain from a fixed seed before and after and compare the posHeight arrays element by element. For a sample chunk I'd compare the triangle index arrays and the collider paths, checking both the length, which is half the vertex count plus two, and the last two entries. I'd also check that each landing zone's localPosition comes out unchanged.